Under Mono, the AM tuner step radio buttons ("10kHz" and "9kHz") on the settings form lay out incorrectly: their auto-sized bounds do not come out as expected. Both buttons should keep a fixed, predictable size so the row looks and behaves the same as on .NET.

Right now radioButtonTnrAM10 and radioButtonAM9 have AutoSize set to true and no explicit Size. Their positions are fixed at x 140 and x 220 on row y 8, so the width each one gets depends entirely on how the runtime measures the text. Mono probably measures differently from .NET, which can leave the buttons clipped or overlapping. I'll drop AutoSize and give each button an explicit Size of 70 by 20. That width fits inside the 80-pixel gap between the two left edges, and it is enough for "10kHz" and "9kHz". I'm keeping the Location, TabIndex and TabStop values as they are.

The same Mono pass also touches the settings tabs. After pages are disposed or reordered, Mono leaves the page that moves into the selected slot hidden, so the other code calls SelectedTab.Show(). The tests check that the selected tab, and buttonSysUpdate on the system page, are visible. This designer change needs no new test beyond those.